The battle tests that drive a stage by hand can fail on frame timing alone. They click a skill bar button after a fixed wait and assume the strike landed. They also assume the previous test's fight is already over, and they expect an exact cooldown digit. When a click lands before the fight's frames pick it up, or a leftover fight keeps the new one from starting, the assertions fail for no real reason. The tests should check the same behaviour: skill bar buttons strike, a cooling skill does nothing on click, and a held arrow key moves the hero. They should pass reliably, whatever the frame timing.

Right now StartStage checks in, runs the ready callback and boots, with no pause first. The comment I'm adding records that R3Engine.Go starts no fight while one is on, and the fight left by the previous test ends on the frames that follow. So a new stage can begin before the old fight has cleared, and then its fight never starts. Running some frames at the top of StartStage, 200 of them, lets the leftover fight end before the next stage begins. It is simple, and it keeps every test independent of the one before it.

In both the valkyrie test and the by-hand test, the code waits until the hero is hurt, idles 20 frames, clicks NormalAttack once and idles 10 frames. It then treats the monster's HP as already dropped. While the fight is still beginning, that one click may simply not be taken. I'll add a small helper, ClickUntil. It clicks, runs 10 frames, and repeats up to 20 times until a condition holds, then returns whether the condition is true. Asserting on its result keeps the failure message meaningful. A bounded loop is better than a longer fixed wait, because it finishes as soon as the click registers and still fails cleanly if it never does.

The by-hand test has more fixed assumptions. It expects the cooldown digit to read exactly "3". That depends on how many frames have passed since the skill fired, and retries make that variable. I'll compare the digit with the skill's current CD instead, truncated to an int and plus one. That matches what the display seems to round to for a non-integer CD. For the T1 button, the retry condition is that skill 10002's CD is above zero. That also shows the skill fired, and the monster HP assertion after it still checks that the skill struck.

The movement part currently measures distance to the monster. It holds the arrow that points away from the monster and expects the hero to be more than one unit further off. It then clicks T2 and expects no damage, out of reach. That is fragile: the monster may follow, and T2's reach is not pinned down. I'll drop the T2 check and instead assert that holding the key moves the hero more than one unit from where it stood. That is the actual claim, a held arrow walks the hero.

I also want the hero at the monster before attacking. So I'll compute `ahead` early, from the camera's forward dotted with the direction to the monster. I'll hold the arrow toward the monster for 5 frames, then attack. Later I'll hold the opposite arrow for 10 frames to walk away. The test's name stays, and its comment is reworded to match the new order.

Edge cases: if the condition is already true, ClickUntil never clicks, which is fine. If the fight never starts, it gives up after 20 attempts and the assert fails. A test should pin down four things. The normal attack eventually lowers the monster's HP. T1 both lowers the HP and puts 10002 on cooldown, with the digit matching. A second click during cooldown leaves the HP unchanged. A held arrow key moves the hero.